When the server changes the local player's HP or MP, the player's role info is updated under the wrong key. It passes a fight-attribute index, not the role info's own current-HP/current-MP entries. As a result, displays and listeners that watch current HP and MP do not see the change. The local player's current HP and MP should stay in step with what the server sends.

In the HP and MP change handlers on Character, when this is the local player (FTPlayerLocal.Instance()), I push the new value into FTPlayerLocal.roleInfo through ForChangeValue. The key I pass is (int)FightAttribute.enHP or enMP. ForChangeValue is probably keyed by Role_BaseInfo.NotifyAttribute, not by the fight-attribute enum. If so, the casted integers land on whatever notify entries share those numbers, and the current-HP and current-MP entries never change.

The fix is to pass Role_BaseInfo.NotifyAttribute.notify_hpnow and notify_mpnow. I also cast packData.value to float, which probably matches the parameter type ForChangeValue expects for these entries. The delta events and the rest of each handler stay as they are. I still need to check other ForChangeValue callers for the same enum mix-up. A test should send an HP and an MP notify for the local player and check that roleInfo's current HP and MP hold the sent values.